The Print Encounter Forms wizard does not reliably draw its last step on the window's thread after printing the day's appointment forms from a pool thread. It should always do so. When no printer is installed, the failure should be recorded rather than shown, since the last step already asks whether the forms printed.

Today ExecutePrintAppointmentsFinished runs on the worker thread once PrintAppointments is done. It calls _step3.Invoke with StateToStep3. Step 3's page has no handle until it is shown, and Mono then runs the call on the calling thread. So the last step gets built on the pool thread. Calling Invoke on the wizard itself, whose handle already exists, marshals StateToStep3 to the UI thread. The printing side should keep Mono's "No printers are installed" exception quietly in its per-form exception map instead of showing it. Other files change too, and that part probably lives in the printing controller, which I still need to check.

The EncounterFormsPrinted test should pin down three things. First, a batch is created, and every document gets counted. Second, the controller's _currentFormsExceptions holds exactly one entry, an InvalidPrinterException. Third, the OK button on the last step does not report InvokeRequired, which proves the step was made on the window's thread. I'll update the test's summary to describe this behaviour.